The server demo's main form has misspelled control and member names, such as checkBoxAdvanveMouseClick, radioButtonCompoudSlides, tabMiscrellaneous, sAveAsToolStripMenuItem and MAX_SFW_VERSION. Rename them to their correct spellings so the code reads cleanly, and make sure the UI tests that look controls up by name still find them.

The form declares fields like checkBoxAdvanveMouseClick, tabControlSourceGenearator and tabMiscrellaneous, and the designer code creates them under those names. The tests look controls up by string. In the navigation test case, w.Check("checkBoxAdvanveMouseClick", false) unchecks the box and then asserts that radioButtonNextSlide is disabled, and the cleanup calls w.Check with true under the same name. The string lookup probably matches the control's Name, which the designer sets from the field name. So if I rename the field and leave the test strings alone, the test won't fail at compile time. It will fail, or silently do the wrong thing, at runtime.

I'll rename each misspelled field everywhere it appears: the declaration, the designer initialization and Name assignments, event wiring, and places like the code that copies navigation.AdvanceOnMouseClick onto the checkbox. Anything serialized by name also needs a look, such as resource entries or saved settings. The constant MAX_SFW_VERSION becomes MAX_SWF_VERSION where it is defined and where the flash-version loop uses it. Any other test strings should be searched for the old names too. The existing test should still pin down two things: unchecking the renamed checkbox disables radioButtonNextSlide, and it produces " -c off" and "AdvanceOnMouseClick = false;".